On the Union Budget page, switching years quickly can leave the page showing the wrong data. If a slow response for an earlier year arrives after a newer year has been picked, it overwrites the newer selection's view. Only the currently selected year's result should ever be displayed.

Today the page awaits api.GetFullData and then, whenever datas is not null, hides stckLoder and fills the view from whatever datas comes back. Nothing checks whether the year that started the request is still the selected one. So with a slow network, picking 2024-2025 (which shows lblNoData) while an older request is still in flight lets the late response paint "Budget Speech" over the newer selection. The simplest guard is to compare YearId with selectedYrId right after the await and return if they differ. That drops the stale result rather than trying to cancel the HTTP call, and it needs no new state.

The test needs to hold the response for FinYear_ID=2 deterministically. I'll add a helper that hooks the HttpHandlerDiagnosticListener "System.Net.Http.Response" event and blocks until an action finishes. Inside that action, the test switches YearPicker to index 1 on the main thread and waits until lblNoData is visible. After a refresh, the page must show btnSelectYear: [2024-2025] and the no-record image, and must not show Budget Speech.